The behaviour-tree tests for the pets library and the prehistoric library both shorten their library name with a one-letter alias, P. The game also has a top-level type named P, which the upcoming shop tests call directly. In C#, a file-level alias with the same name as a type in the global namespace is probably a compile error, so the test project would stop building. I want the tree tests renamed so they build next to the shop tests, with no change to what they check.

The tree tests import BLBehaviourLibraryPets, or BLBehaviourLibraryPrehistoric in the sibling file, as P. Every reference goes through that alias: the InlineData arguments, the TreeType parameter, InstantiateTree, Type, and the Unknown check in EveryTreeTypeRoundTrips. The shop tests need the game's own top-level P, for example P.IsPirate(). A using alias normally lives only in its own file. But when the global namespace already holds a type with the alias's name, the compiler probably rejects the alias outright. So the clash would break these two files even though the shop tests never import them.

I could reach the game's type through global::P in the shop tests. That would not help, because the error is in the tree-test files themselves. I could also drop the alias and write the full library name everywhere, but that makes the long InlineData lines much noisier. Renaming the alias to a neutral name is the smallest edit. It also suits both libraries, since each file's alias stands for "the library under test". Both files have to be renamed together, or one of them still collides.

Nothing about what the tests do should change. The pet test still runs the spider and dragon trees through follow, seek and attack. The prehistoric test still covers its eight creature types. Both round-trip tests still skip Unknown and assert that it gives null. The real check is that the project compiles with the shop tests included and that all of these cases still pass unchanged.